The survival-burn trigger quietly does nothing when the player has no Exhaustion component, and it skips restoring multipliers in some cases. Misconfigured triggers or players should fail visibly instead of silently leaving hunger and exhaustion rates wrong or untouched.

Right now EnterTriggerAction and ExitTriggerAction in TriggerReduceSurvivalBurn return early when GetComponentInChildren<Exhaustion>() yields null. The exit path also bails when either multiplier is zero. That zero check is asymmetric. Entering with a zero multiplier still multiplies hungerMultiplier or exhaustionMultiplier by zero. Exiting then refuses to divide, so the player's rate stays at zero for good and nobody notices. The null check hides a missing component in the same way.

I want to drop both guards so a missing Exhaustion surfaces as an exception, and so entry and exit are plain inverse operations. Keeping the early returns would only mask setup errors. Dividing by zero is a real risk: if both values are zero the result is NaN. Zero multipliers therefore have to be ruled out where the values are configured, and I still need to check that. A test should confirm that one enter followed by one exit restores both multipliers exactly.